The glyph tag replacement in GlyphReplacer has needless clutter. A temporary copies the matched action name into a second variable. Both error-message builders call ToString() on a value that string concatenation already converts. This makes the code harder to read. I want it simplified to match the cleanup in neighbouring input and rendering code, with identical behaviour: same glyph output and same exception messages.

Right now the match evaluator reads the "action" group into tagAction, then assigns that to actionName before looking up player 0 and calling GetGlyph with the keyboard controller. The extra variable adds nothing. I can read the group directly into actionName inside the try. In both catch blocks, the inner one that wraps a failure as "Cannot EvaluteGlyphTag" and the outer one that wraps it again as "Cannot ReplaceGlyphTags", the null check on value already guards the branch. So the explicit ToString() is redundant: concatenating value onto " in \"" converts it the same way.

I am keeping the rest exactly as it is: the regex pattern, RegexOptions.Compiled, the rethrow-then-rewrap structure that gives two prefixes, and the message wording, including the odd "Evalute" spelling. Changing any of that is a separate decision. A test should run a string containing a valid glyph tag and check the output is unchanged. It should also force GetGlyph to throw with a non-null value and check the final ArgumentException message still carries both prefixes and the value text. A null-value case would pin the null branch.